The rollerblind and window options page has fallen behind the renamed set of rollerblind actions. Its old names (Position0, Position100, Tilt0, Tilt100, CommandToPosition, CommandToTilt) no longer match the action set. On the long side, position and tilt commands have become one movement-to-XXYY action. Bring the page in line with the current action set. It must still build, still show the step selector or the XXYY spin panel for the right selection on each side, and still store the chosen step in the right field. Labels must keep showing localized text.

Today the page reacts to the short and long combo selections by casting `SelectedValue` to `RollerblindWindowsOptions`. It compares that value against Position0, Position100, Tilt0 and Tilt100 to show the step combo with the stored step preselected. It compares against CommandToPosition, and on the long side also CommandToTilt, to show the XXYY spin panel. The two step-combo handlers use a switch over the same members to write into StepPosition0/100, StepTilt0/100 or their Long* counterparts. The action set now names these actions by press length and behaviour: Short_StepPositionTo0, Short_StepPositionTo100, Short_StepTiltTo0, Short_StepTiltTo100, Short_MovementToXXYY and Long_MovementToXXYY. So every one of those comparisons and case labels refers to names that no longer exist.

The rename itself is mechanical. I map each old position or tilt member to its Short_Step counterpart, and the short-side command member to Short_MovementToXXYY. The long side needs more thought. It used to accept either CommandToPosition or CommandToTilt for the XXYY panel. The current set has only Long_MovementToXXYY, so that two-way condition becomes a single test. The panel then shows for the one long movement action instead of two. I change only the condition; the visibility and label work inside the branch stays as it is.

For the long step checks, I compare against the Short_Step members, because those are the only step values the action set offers. I should still check how the long combo is populated, to make sure it actually yields those values. If it yields something else, the step panel on the long side would never appear. The stored step still goes into the Long* fields, so the long step values stay separate from the short ones.

Bringing in the new names also touches the localization import. The page currently imports `FENTATIA.Localization.Keys` wholesale and refers to `Wizards.CommonEntries.ActionOn...` unqualified. That wholesale import probably clashes with other names the page uses, likely something also called `Wizards`. Rather than track down every collision, I alias the namespace as `Keys` and qualify the four ActionOn label lookups through it. That keeps the short/very-long pulse labels for push buttons and the rising/falling labels otherwise. `UILabels` is still used unqualified, so I need to confirm it still resolves once the wholesale import is gone. I also reword the summary comment so it describes the short step actions instead of the old member names.

Edge cases stay as before. When no action is selected, or any other action is selected, both step controls stay hidden. Both halves are recomputed on every call. Setting the step combo can still fire its own SelectionChanged handler, which writes the same value back. That is harmless as long as the switch labels and the if-chain use identical members. Persisted settings probably store the enum numerically, so the numeric values behind the new names need a look to make sure saved selections map onto the intended actions.

A test should pin the following down. Selecting each short step action shows the step combo with the matching stored value preselected. Changing the step writes into the right Step* field. The same holds on the long side, with values going into the Long* fields. Selecting Short_MovementToXXYY or Long_MovementToXXYY shows the XXYY spin panel and hides the step combo. Any other action hides both. The pulse-edge labels switch correctly with IsPushButtonSignal.